Calling FindAll on the generated metadata classes, such as ConversationThreadHistory, Person, Code, Match and Country, means passing null, null, null and a limit count every time, even to fetch everything. Callers want to pass only the ORM and get every record back.

Today ConversationThreadHistory.FindAll takes five required arguments: the ORM, field indexes, a SQL condition, order-by field indexes and topLimitCount. It forwards them to the six-argument overload with distinct set to false. A caller who wants every row has to spell out the empty values. I am adding default values rather than writing yet another overload, because the method is already a thin wrapper. Defaults keep existing positional and named calls compiling unchanged. The three reference parameters default to null, which the sqlCondition doc comment already describes as "not used". The same change goes into the sibling classes in both the AMS and GameAnalysis metadata namespaces so the API stays consistent.

The tricky part is the limit. The XML doc and the inline comment both say 0 means the full list, but I am making the default -1. I still need to check that the six-argument overload, and whatever builds the SQL, treats a negative count as "no limit" and does not emit TOP -1. If it does not, the comments and the default disagree and one of them has to change. Adding a default could also make some call ambiguous with another FindAll overload, so I should rebuild every caller. A test should check that FindAll(orm) returns the same rows as an explicit call with null, null, null and 0.